Under Mono, the programming dialog misbehaves. The forms shown inside it before it opens, such as the starting tab and the custom operators, come up disabled. A connection change that arrives after the dialog has closed also fails when it tries to update the buttons. Both should behave as they do on .NET.

At present OnConnectionStateChanged marshals through Invoke whenever InvokeRequired is true. On Mono, a closed dialog still reports InvokeRequired, yet it has no handle to invoke on, so the call fails. I will only invoke when IsHandleCreated is also true. Otherwise the buttons get set directly, which matches what .NET does. A test should raise a connection change off the UI thread after the dialog closes and check that it does not throw.

The second problem is that Mono's ShowDialog disables every open form. That includes the embedded forms already hosted in this dialog or in m_CommunicationTab. Rather than rework how those forms are created, I will re-enable them in frmProgramming_Shown. I walk Application.OpenForms and pick the ones this dialog or the communication tab contains, so other windows stay disabled. A test should confirm the starting tab and the operator forms are enabled once the dialog is shown.